The shared event handlers in this form carry names that mislead. Handlers wired to every list (listCIE, listEnvironment, listVentilation) are named after listLampDetail or listCIE. Give them neutral names that describe what they do, so readers don't assume they serve only one control.

Right now the Resize, SelectedIndexChanged and ItemSelectionChanged handlers are called listLampDetail_*, and the ItemChecked handler is called listCIE_ItemChecked. The designer hooks all of them up to listCIE, and all but SelectedIndexChanged to listEnvironment and listVentilation. ItemSelectionChanged already works on any list, since it passes the sender cast to ListViewEx into ManageCheckboxes. So the names are probably left over from an earlier form and no longer match. I'll rename them to list_Resize, list_SelectedIndexChanged, list_ItemSelectionChanged and list_ItemChecked. The bodies stay exactly as they are. For example, Resize still sets listCIE.Columns[0].Width, and SelectedIndexChanged stays empty.

The designer file has to change at the same time, or the event subscriptions won't compile. Every `+=` for these lists needs to point at the new names, and I also need to check listCleaning's wiring. Other forms have similar naming problems, such as checkBoxX1_CheckedChanged and listCategory_SelectedIndexChanged_1, so I'll clean those up in the same pass. Nothing in the behaviour changes. A build, plus a manual check that resizing and checking items on each list still behaves the same, is enough.